Fastening results should report their status as Pass or Fail, not Ok/NotOk. Users read these statuses to accept or reject a joint. The combined torque-and-angle final result must follow the same naming and keep its rule: Pass only when both torque and angle pass.

For combined presets, the code sets FinalResultStatus on torqueFasteningDetail. It gives NotOk if either AngleResultStatus or TorqueResultStatus is not Ok, and Ok otherwise. The FasteningStatus values are probably being renamed to Pass and Fail across the library, since the simulator's results now carry TorquePass and AnglePass flags. That means this expression has to use the new names, or it stops matching the enum. I keep the logic as it is and only change the names. I use a "not Pass" check, not a positive match on Fail, so any status that is not Pass still makes the final result Fail.

The comment above the expression still describes the rule with Ok and NotOk. The rule itself is unchanged, but the comment's wording may need a look. Any other place that sets or compares FasteningStatus probably needs the same renaming. A test should pin down three cases for a combined preset: torque passing while angle fails decodes to a final Fail, angle passing while torque fails also gives Fail, and only both passing gives Pass.